Range limit descriptors compare equal by value, but their hash code is based on object identity. Equal descriptors can therefore land in different hash buckets. The parser's error and trace messages also show node type names rather than the offending attribute or node name. Both should be fixed so hashing matches equality and the messages name the real culprit.

Equals on this descriptor compares _inclusive, _value and _parameterName, yet GetHashCode returns base.GetHashCode(). That is the reference hash, and the existing doc comment already admits the mismatch. Hash tables and dictionaries keyed on descriptors can miss equal entries. I am building the hash from the same three fields Equals uses, combined with XOR. _value and _parameterName can be null, so each contributes 0 when null. XOR is weak against symmetric collisions, but it is consistent with Equals, and that is what matters here. The stale summary comment goes away. A test should check that two separately built descriptors with equal fields compare equal and hash the same, including when the value or parameter name is null.

While here, the trace and exception messages format rangeLimitNodeAttr and rangeLimitNode.ChildNodes[0] directly. That probably prints only the XML node type's ToString rather than anything useful, so I am using .Name to report the unexpected attribute or node name alongside the data item name.